Saving an Arizona dependent has three validation gaps. When the validation routine throws, the error report appears and the form is disposed, yet the save handler still stores and closes. A dependent whose SSN matches the primary or spouse is accepted whenever no other dependent exists yet, so the first dependent is never checked. In the section guarded by the az_oth_exem_sborn_ind condition, neither age-65 option has to be chosen. Each gap lets bad or incomplete data be saved. A failed or incomplete validation should block the save with a clear error.

The validation routine reports failures by setting blnErrFlag, and cmdSave_Click reads that flag to decide whether to store and close. The catch block shows the draveLia error dialog and disposes the form, but it never sets the flag, and its own comment says the save goes on. I will set blnErrFlag to true at the top of the catch, before the dialog and the Dispose call, and update the comment to match. What cmdSave_Click does with a disposed form when the flag is set still needs a look, but skipping the store and close is clearly better than saving on a failed validation.

The duplicate-SSN logic queries az_dep_ssn for every other az_dependent row and loops over the results. The comparison against YNSsn, and the spouse comparison after it, sit inside that loop as else-if branches of the per-row check. With zero other rows the loop body never runs, so the first dependent is never compared with the primary or spouse. With several rows the primary-match error is added to dtErrDetail once per row. The cause is only the placement, so I will close the loop after the per-row dependent comparison and make the primary check a plain if that follows it.

One consequence of leaving the else-if chain: a single SSN can now get both a "matches another dependent" error and a "matches primary" error. Both are true, and each sets the same flag, so I accept that. I will keep the existing message text and the txtSSN highlighting exactly as they are. I considered running a separate query for the primary and spouse, but the values are already in YNSsn and the spouse variable, so moving the block is enough.

For the age-65 question, I will add a check inside the block that already validates the nine-digit SSN under the az_oth_exem_sborn_ind condition. If neither az_othexemp_age65_ind0 nor az_othexemp_age65_ind1 is checked, it adds "Please check one of the options" to dtErrDetail and sets blnErrFlag. The error provider is attached to az_othexemp_age65_ind1, following how the other checks point at one control. I am not changing the back color here, since a radio-style pair has no single obvious field to colour.

Tests should cover five cases:
- A first dependent whose SSN equals the primary's is rejected.
- The same holds for the spouse's SSN.
- With several existing dependents, a primary match produces exactly one error row, not one per dependent.
- With the guarding condition true and neither age-65 option chosen, the save is blocked; with either option chosen, it proceeds.
- Forcing an exception inside validation leaves blnErrFlag true, so no record is written.